The current-dungeon field on the dungeon data object is named mot, and nothing in the name says what it holds. Give it a readable name that says it is the current dungeon's id, and update every reader. Behaviour must not change.

In the battle buff manager, the schedule lookup passes DataManager.Instance.fbData.mot, cast to int, to GetData<DungeonSchedule>. It then reads the dungeon buff ids from the row it gets back. Elsewhere the same field sets the enter and payoff request ids and the copy-info key, and the activity node assigns it from the FBStruct. It is plainly the id of the dungeon being entered. Other unclear names are being cleaned up alongside it, such as the saved info, the hero list and the FBStruct cost fields. So this field gets curDungeonId, and every use site is updated together so the build stays consistent.

This is a rename only. The int cast stays, and the null or empty check on the schedule row stays. The buff merge and the replacement of m_battleBuffs keep the same behaviour. Any remaining reference to mot, including in the files still to update, must move to the new name or the build fails. No new test is needed. A successful build plus the existing battle-entry flow is enough, with dungeon buffs still applied for the selected dungeon.